Every COM interface declaration in the ACTETHERLib interop code carries its TypeLibType flags as a bare number. Most use 4160, written as a plain literal, a cast short, or in hex as 0x1040. Readers can't see what the flags mean without decoding the value, and some doc comments exist only to explain the number. The flags should be stated by name, consistently across every interface, with the same meaning and with the comments still correct.

Today each interface, such as IActAJ71E71UDP3, IActAJ71QE71TCP, IActAJ71QE71TCP2 and IActAJ71QE71TCP3 here, is marked with TypeLibType(((short)(4160))). Elsewhere the same value appears as TypeLibType(4160), TypeLibType((short)4160) or TypeLibType((short)0x1040). These are all the same bits: FDispatchable (0x1000) plus FDual (0x40). Because of the mixed spellings, a reviewer can't tell at a glance that they are identical. The summary comment on IActAJ71E71UDP3 also has to spell out "4160 is dual (64) and dispatchable (4096)" for the attribute to be understandable. I'll switch every site to the TypeLibTypeFlags overload with FDual | FDispatchable, which reads as intent. I'll reword that comment so it names the flags instead of the number. I won't use a shared constant or a helper attribute: the enum already exists in System.Runtime.InteropServices and says exactly what is meant.

The emitted metadata has to stay identical. The enum overload stores the same flag bits that the short overload did, so vtable layout, DispIds and GUIDs don't change. I'll check that the file already imports System.Runtime.InteropServices so the unqualified TypeLibTypeFlags resolves. Where a file writes the attribute fully qualified, I'll qualify the enum the same way. Every interface in the library needs the same treatment, including ones in files I haven't opened yet, so I'll search for any remaining 4160 or 0x1040. To confirm the change, a test could reflect over the assembly and assert that each ComImport interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable. A cast of a live COM object to these interfaces should still succeed.